A print job whose print-as-name contains a NUL character makes the image print handler fail without reporting the usual copy error. Such a job should end with the same status file as any other job whose data cannot be copied under its print-as-name.

Today the step that builds the destination path with PathCombineCheck and then calls File.Copy only catches IOException. A name with an embedded null character probably makes the path handling throw ArgumentException, which is not an IOException. That exception escapes the catch, so status.AppendError("Unable copy print data file when preparing print job.") never runs. The job then ends without the ERROR-RAW line that a traversal name such as "../x.png" already produces. I will widen the handler to catch Exception. Any failure to prepare the copy should be reported the same way, and listing specific exception types would leave other odd names uncovered. The logger call stays as it is, using ex.Message.

In the existing invalid-jobs test I add a job "4" that has a valid data file and the print-as-name "a\0b.png". I include it in the run loop and assert that its status text matches job 3's exactly: "STATUS preparing-job" followed by the copy error.